Adding files has problems that are not covered by tests. A canonical 44-byte WAV is refused or read wrongly when the low byte of its RIFF size is small, for example 0. When one Add includes several multi-track MKV or VOB files, each Select Track dialog also lists the tracks of the files before it. I want tests that show both WAV files and multi-track files are handled correctly. I also want a test that confirms constant-rate MP3 and AC3 files report the right bitrate and the right end time for each frame.

The WAV reader seeks to offset 4 after it finds "WAVE". It then takes the byte there as the header length and reads that many bytes to hand to analyzeHeader. That byte is the lowest byte of the RIFF chunk size, not a header length. A file whose size ends in a small byte yields a truncated header, so the format is misread or the file is refused. analyzeHeader counts from byte 5 and needs everything up to the end of the 44-byte canonical header. So the reader should start at 5 and read a fixed 39 bytes. Reading the header length from the file is not useful here because no field holds it.

The track picker has a different cause. selectTracks is a shared form instance. The MKV and MPEG-2 demuxers append their entries to its ComboBox1 and never empty it. A second multi-track file in the same Add therefore sees the first file's entries as well. Clearing the items just before each demuxer fills them is the narrowest fix. Each demuxer relies on the chosen list index being the track index, and that only holds if the list starts empty.

For the WAV test, I need a file where byte 4 is actually 0. With 264631 stereo 16-bit samples and a 44-byte header, the RIFF size is 36 + 4 × 264631, which ends in 0. The test asserts that byte directly so a change in the encoder cannot quietly break the premise. It calls scanInfo first: a refusal then fails the assertion instead of raising a message box during the test. After that it adds the file and checks that the list shows "00:06".

The multi-track test is awkward because the dialog is shown from the Adder's thread. I plan to use a timer that looks for visible selectTracks forms. It records the combo entries through the dialog's Invoke and presses the first button. This probably relies on the Add helper pumping messages while it waits. I add mkv, vob and mkv again so that a repeat of the same kind would expose any carry-over. The expected lists are "und|und", the two AC3 track names, and "und|und" again, and three rows should end up in the file list.

The CBR test pins the bitrate, 128 for the MP3 and 192 for the AC3. It also checks each mFrameDuration entry as a cumulative end time, within one unit of (i+1) times the frame length: 1152/44.1 for MP3 and 32 for AC3 at 48 kHz. That catches both a drifting sum and an off-by-one in the frame count.